The signal editor view model, and a few view models around it, are hard to read. They are full of casts that change nothing, such as null cast to Signal and view models cast to interfaces they already implement. Generic type arguments and delegate wrappers are spelled out where the compiler can infer them. Some local variables share the name of a field, and some lambda parameters have meaningless names. Please tidy this up so the code reads plainly and is easier to review and maintain. Behaviour, undo recording and event wiring must stay exactly the same.

The signal view model base is cluttered in the same ways throughout. It has casts like `(Signal) null` when resetting `signalDataModel` and `(IUndoableObject) this.signalsVM` for `SuspendUndoRedoGuard`. It calls `Select<ISignalSubscriber, string>` and `Where<string>` with the lambda wrapped in an explicit `Func` cast. It subscribes with `new EventHandler<SubscriberAddedEventArgs>(...)` and `new PropertyChangedEventHandler(...)`. None of this changes behaviour, but it buries what the code does. I want to strip it back to what the compiler infers anyway, and fix the two naming problems that actually mislead a reader.

The first naming problem is in `UpdateSignal`. A local called `signalDataModel` holds the old value while `this.signalDataModel` is overwritten by `TryGetSignal`. The reference comparison that decides whether to re-register events reads as if it compared a thing to itself. I will call the local `previousSignal`, so the compare, the unregister and the register clearly refer to old and new. The second is in the merge undo change. There the captured signal is tested for `IsDeviceSignal` after `GetOrCreateSignal(previousSignalName)` has switched away. Calling it `mergedSignal` matches the comment above it. The lambdas `(a, o)` for `anySignalChanged` and `(o, a)` for the default `NewSignalNameCommitted` handler become `(sender, e)`. I still need to check that nothing in the enclosing constructor is already named `sender` or `e`, or the rename will not compile.

Each removed cast needs a quick check that it was not steering overload resolution. If `AddUndoChange` or the `SuspendUndoRedoGuard` constructor has more than one overload, dropping `(IUndoChange)` or `(IUndoableObject)` could change which one binds or make the call ambiguous. The constructor chaining with a bare `null`, in `this(signalsVM, subscriber, null)` here and `base(signals, null, signal)` in the global signal view model, raises the same question: another constructor with a reference-typed parameter in that position would make it ambiguous. The compiler will flag an ambiguity, but a silent rebinding would not show up that way, so I will look at the overloads. The same goes for `this.Backup(ref depth, ...)` and `this.AddUndoChange(...)` in the neighbouring view models. If those members are explicit interface implementations, the cast was needed and has to stay.

Unsubscribing with a method group is safe. The compiler builds a new delegate with the same target and method, and delegate equality makes `-=` remove the handler that `+=` added. So `UnregisterSignalEvents` keeps detaching exactly what `RegisterSignalEvents` attached. The null guards in both stay where they are.

I am applying the same cleanup to the nearby logic view models so the style is consistent. That covers the null cast in the expression setter, the delegate wrapper for `Expression_PropertyChanged`, the interface cast on the operator passed to the base constructor, and the `Count<ILogicOperator>()` call. For the height formula I can drop the `(double)` cast, because the int result of `16 + Count() * 7` converts implicitly to `double` with the same value. The `Math.Max(50.0, 2.0 * this.Height / 3.0)` width stays as it is.

Tests should show that nothing moved. Three operator inputs still give a Height of 37 and a Width of 50. Changing a view model's signal to a different instance still detaches handlers from the old signal, so later property changes there raise nothing on the view model. The same instance still raises nothing. The readers string still joins subscriber names with ", ". Undoing a merge into a device signal still returns before `UpdateGlobalSignals`, and undoing a merge into a non-device signal still refreshes the global list.